In the bitmap-locking helper, the field that holds the number of bytes per scan line is named `width`. That reads like a pixel count, not a byte count. Anyone changing the pixel addressing or flood fill could easily mix up the two. The field should carry a name that says it is the row length in bytes, and behaviour must not change.

The class keeps a private int `width`. When the bitmap is locked, it is set to the pixel width of `boundsF` times `sizeof(PixelData)`, then rounded up to a multiple of 4, because scan lines are always padded that way. `PixelAt` uses it as the row step in `pBase + y * width + x * sizeof(PixelData)`, and the flood-fill entry point passes it to `Fill` beside `bitmap.Size`. So the value is a byte stride, yet its name suggests a pixel count. That is a trap, since `bitmap.Size` and `boundsF.Width` sit right next to it and really are pixel dimensions.

I'll rename the field to `stride`, which matches the usual term for bytes per row, and update the assignment, the rounding check, `PixelAt`, and the `Fill` call. I'm keeping the value computed by hand as before. Reading `bitmapData.Stride` after `LockBits` is tempting, but that is a behaviour change and a separate decision. `Fill` probably has its own parameter name for this value, so I should check it and see whether it needs the same clarity. Nothing outside the class should depend on a private field. A test should confirm that `PixelAt` and the flood fill address the same pixels as before, including for widths whose byte length isn't a multiple of 4.